When a download finishes, nothing happens afterwards. The video never shows up in the history tab or the history file, and no "download complete" tray notification appears. Finished downloads should be recorded in the history, and the user should be told when a download is done.

The download list view handles a download's finish internally. It marks the row, or removes it on error when My.Settings.RemoveDownErr is set. Then it stops, so the form never learns that a download ended. The form already has BackgroundWorker1_RunWorkerCompleted, which probably writes the history and shows the balloon. Nothing calls it on this path, which is why history stays empty. The simplest fix is for the list view to expose a DownloadCompleted event typed as AsyncCompletedEventHandler, so its signature matches that existing handler, and to raise it at the end of the non-batch finish branch with e.State as the UserState. This keeps the control unaware of frmMain. I raise it after the row update and possible removal, so handlers see the final list state. It fires on errors too, and the handler probably needs to check the state.

frmMain has to subscribe with AddHandler on lvwDownloads. The history line format also has to become title, tab, date, tab, URL, because frmHistory needs exactly three tab-separated fields. ShowNotification should set BalloonTipText so the message can be checked.

A test should download two videos and assert the following. The history tab and file list both in order. The balloon text is DL_COMPLETE_NODUP. The entries survive a restart.